Two faults in the SQL helper class. Loading a table's index definitions builds a malformed query: the "SELECT ... FROM" text ends up outside the helper that assembles the view reference, with a bare "SELECT" passed in its place, so the index list probably fails to load. Separately, when creating a database object, a failure while switching the connection back afterwards reports success. Both should work correctly.

In get_index the column list "SELECT ZZZZ_IX,ZZZZ_NO,ZZZZ_DATA_NAME FROM" is concatenated in front of link_set, while link_set itself gets just "SELECT" as its first argument. link_set probably treats that first argument as the statement head it wraps around the view name, alias "XX" and WHERE clause, so the result is likely a doubled or broken SELECT. I will pass the full select-list-plus-FROM text as link_set's first argument and drop the outer prefix. The user filter and the ORDER BY ZZZZ_IX,ZZZZ_NO stay appended after the call. I should still check how other callers use link_set, to confirm this is the intended form.

In the object-creation routine, after sql_usr succeeds rc is 0. The next check, rc != use_off(i_usr_s), compares against that 0. If use_off fails it returns rc, which is still 0, so the caller sees success and the error code is lost. Assigning the result first, as the sql_usr line already does, returns the real code. A test should confirm that get_index produces a single well-formed SELECT with and without table_user_s. It should also confirm that a failing use_off after a successful CREATE returns a non-zero code.